Three section-property calculations for hollow and box profiles give wrong results. For closed hollow sections, Wt unconditionally replaces the torsional modulus that the general routine already wrote for open profiles, even when a wall thickness is zero. Rectangular hollow sections compute Izz and Wplz from an inner distance based on the height instead of the width. The fillet-corrected area of a box section subtracts the inner fillet area instead of adding it back. Non-square and open variants therefore report wrong properties, and these feed design checks. Each property should follow from the actual section geometry.

Right now the closed-box branch always assigns this.Wt = Ipp / (2·hmwmmTe2/hmwmm + TAopen·0.5) further below. The comment just above calculateProperties_General notes that the general routine writes Wt_ directly in its open-profile branch, and that value gets thrown away. When one of w_thick, lf_thick or uf_thick is zero, the section is not closed and the Bredt-type formula does not apply. I'll guard the assignment so it runs only when all three thicknesses exceed 1e-20 in absolute value. The open-profile value then survives. I'm not zeroing Wt or restructuring the branch because the general routine already gives the right result. I'll also update the comment so it no longer claims Wt is always overwritten.

In the rounded rectangular hollow section, yh and zh are both computed from (H - 2T)/2. For a square tube that is harmless, but for a rectangle the z-direction inner distance should come from B, just as zi uses B/2 for the outer side. I'll change zh to (B - 2T)/2 minus the same 0.22336793894575216·ri offset, and fix the comment that currently describes the height-based choice as intended.

In the box with fillets, the area subtracts (ab2xri2 + ab2xli2)·4. An outer radius removes material at the corner, but an inner fillet adds material, so it should be (ab2xri2 - ab2xli2)·4. Later code that uses A, probably the centroid or second moments, should be checked for the same sign convention. Tests should check three things. A rectangular hollow section with H ≠ B should give Izz and Wplz that match a hand calculation. The box area with both radii nonzero should match the geometry. A box with one thickness set to zero should keep the open-profile Wt, while a fully closed box still gets the closed formula.